When the server's success reply sends data.bookId or data.maxUpdateTime as JSON numbers instead of strings, the client throws while reading them. That reply is otherwise valid, and the local book time is not updated. Both fields should be accepted in either form.

Right now, once jSonRes[Reply_Code] casts to 0, the handler reads jSonRes[Reply_Data][Reply_BookID] and Reply_maxUpdateTime with explicit (string) casts. Those casts only succeed when the JSON values are strings. If a backend sends bookId or maxUpdateTime as a number, the cast throws. This code sits outside the parse try block, so a reply that is otherwise fine never reaches m_DataCntr.UpdateBookTime. The fix is to read both values with ToString(), which gives the textual form whether the token is a string or a number.

I'm leaving the (int) cast on Reply_Code alone, because the code is expected to be numeric. I'll rewrite the comment to say that only the code still throws on an unexpected type. Edge cases: a missing field would make ToString() fail on null. How a large or fractional number formats as text probably needs a look against what UpdateBookTime expects. Tests should cover string and numeric forms of both fields and check that UpdateBookTime gets the same text in each case.